In the leaf-expanding rule's OnApplyRule, the local that stops the loop and decides the return value is called `result`. It is set to true when a leaf has no applicable rule, and the method returns `!result`, which reads backwards. The name should state its meaning plainly so the method is easier to follow and harder to break.

Right now OnApplyRule keeps a bool `result` that starts false. The while loop runs as long as it is false. It is set to true when some leaf of `nodeType` has no possible rule, and the method returns `!result`. So `result` really means "a leaf could not be handled". The comment before the return already has to say that false means some leaf had no rule. The name hides that meaning, and a reader might take `result` as the value being returned.

I'll rename it to `failed` and change nothing else. The initial false, the loop condition, the assignment in the branch where `possibleRulesForCurrentNode.Count <= 0`, and the negated return all keep their logic. I'm not flipping the flag to a "success" bool, because that would mean negating the loop condition too, for no gain. Behaviour is unchanged, including the loop that never ends when no rule removes a leaf, so existing tests should still pass. A test pinning that a leaf with no rule gives false would guard the rename.